The EPMHubS information function in TechnicalCategory does not reflect the connection opened through the add-in's automation API. After SilentConnect as "planner" on Finance, asking for the connection's user or model should return "planner" and "Finance". Sheets depend on these values.

The existing test only checks that GetConnectionStatus(Finance) is 0, so nothing ties the worksheet-facing functions to the connection that EPMAddInAutomation manages. The TechnicalCategory functions probably answer from their own state, or from a connection they cannot reach, so EPMHubS codes such as 3 (EVUSR, the connection's user) and 5 (EVAPP, the connection's model) do not return what SilentConnect set up. I need to trace how EPMHubS finds a connection and point it at the same connection registry the automation object writes to. A parallel lookup would drift.

Edge cases: no connection open, and an empty string as the second argument. With an empty string the function should probably fall back to the open or active connection. The other files that change likely hold that wiring. The test opens Finance as planner, asserts both values, and closes the connection in a finally block so other tests are not left with an open connection.